The service-registration code in the e-institution profile start method is hard to read. Each property put goes through an explicit cast of the Hashtable to java.util.Dictionary, and keys, values and the registered profile are all cast to object. I want these redundant casts gone so the code reads naturally, matching the same cleanup across the other profile and model classes, with no change in behaviour.

Right now, when profile is non-null, the method builds a java.util.Hashtable, puts the platformName, federationName and eInstitutionName properties through ((java.util.Dictionary) properties).put with every argument cast to object, then calls context.registerService with the class name from ikvm.runtime.Util.getClassFromTypeHandle, the profile cast to object, and the table. Hashtable already exposes put, and string and profile references convert implicitly to object, so none of these casts affect overload choice or results. I'm dropping them and calling properties.put directly. I'm not adding generic collections or rewriting the class-name lookup, because the goal here is readability only.

The odd behaviours stay as they are. The comment says a second start overwrites registration without unregistering, and the method still always returns null. Fixing those is a separate concern. The sibling federation and platform profile classes and various model classes get the same cast removal, so they need to be done consistently. A test should check that the registered service carries the three property keys with the given values under the EInstitutionProfile class name, and that a null profile registers nothing.